The comment in the PayWave select handler begins with "As the siblings:". That phrase points at neighbouring code that readers may not find or may not match. The comment should just say where the application's AID comes from. That way the handler reads correctly by itself, even if other handlers change.

In After_ISO14443A_PayWave_SelectFile1 the handler unhooks itself from DataReceive and bails out if Special_Result() fails. It then copies seven bytes from RxData starting at index 33 into the select APDU at offset 5, hooks SelectFile2, and sends the APDU. The comment above the copy loop starts with "As the siblings:". That wording leans on other handlers behaving the same way, which I have not checked here. If any of them change, the remark goes quietly wrong.

The behaviour itself is fine, so I am only rewording the comment. It will state plainly that the AID comes from RxData[33..39] of the PPSE reply. Nothing executable changes, so there is nothing new for a test to pin down. The other handlers probably carry similar comments that refer to each other in the same way, and they still need a look so the wording stays consistent.